After zooming with the mouse wheel, using the zoom trackbar's minus button does not zoom out by the expected single step. One press of minus should widen the visible X range by a factor of 1.2, no matter how the zoom level was last changed.

The mouse wheel handler in the plotting form sets trackZoom.Value up or down by one, clamped to the trackbar's range, inside a try/catch. It never updates prevZoom. The trackbar's zoom handling probably compares the new value with prevZoom to decide the direction and size of the zoom. So after a wheel step, prevZoom still holds the value from before the wheel moved. The next trackbar change then applies a zoom that is off by the wheel's step, or in the wrong direction.

I'll record prevZoom = trackZoom.Value at the end of the wheel handling, after the branches, so it holds even when the value was clamped. I'd rather keep the wheel handler's own zoom logic as it is than rework the shared logic. The test should wheel down so the trackbar reads 99. It then records EndX − StartX and presses picMin through OnMouseDown. It asserts the width grew by exactly 1.2 to three decimal places.